When saving an XML file fails in the data access layer, the failure is logged, but the caller is never told. Callers go on as if the save worked, and data may be lost without anyone noticing. A failed save should reach the caller as an error, and it should still be logged.

Today, every save path in this XmlDAL class catches Exception, logs "Save file failed. Reason:{0}" through Log.log with exp.Message, and then returns. The calling method finishes normally, so upstream code has no way to tell a successful write from a failed one. In the two nested cases, the catch returns early and a plain return follows the try block, so both outcomes look the same to the caller. I want to keep the log line and rethrow with a bare throw instead of returning. A bare throw keeps the original stack trace, which throw exp would not. It is also a smaller change than turning these void methods into bool-returning ones, which would force every caller to check a flag.

Because these methods now propagate exceptions, callers that relied on them never throwing probably need a look. Some may need their own handling, or the error should be surfaced in the UI. The exception may also be logged twice if a caller logs it again. A test should force a save to fail, for example with an unwritable path, and check two things. The original exception type should reach the caller, and the log entry should still be written.